The photo search and theme contrast code has confusing names that make it harder to review. In the Openverse search, the request address is named as if it were a result. The Commons search builds a list it never fills. The two HTML-cleaning helpers name their character parameter differently. In the contrast check, values are named "light" and "dark" even when the ink is the darker one, and the sampled brightness is read by tuple position. I want these cleaned up so the intent is clear. Search results and theme validation must behave exactly as they do now.

In the Openverse search, the request URI is stored in a local called `candidate`. That is misleading, because the method's results are `PhotoCandidate` objects. A plain name for the request address reads better. In the Commons search, a `list` is allocated up front, but it is only returned when the response has no `query` or `pages` property. Otherwise `ReadCommonsPages` builds and returns its own list. I'll drop that local and return an empty collection expression on the early exit. The caller still gets a fresh empty list when the response has no results, so nothing observable changes. The Commons `Clean` helper uses `dx` as its lambda parameter, while the Openverse one uses `c`. I'll make them match. Its logic stays the same: tags become spaces, entities are decoded, then control characters are dropped, the text is cut to `max` and trimmed.

The same pass covers `SceneInk.Validate`. The set named `colors` actually holds tone names, not colours. The contrast variables `light` and `dark` are wrong whenever the ink is darker than the background, so they should be named for ink luminance and background luminance. The ratio formula is unchanged, including the 0.05 offsets and the max/min ordering. The background currently reads `sampled.Item2`, which depends on tuple position. I'll read it by a name instead. That means `SceneAnalysis.Sample` probably has to expose the brightness under a name, so that method and any other callers still need a look.

No behaviour should change, so the existing tests should pass unchanged. Worth pinning down: a Commons response without `query` returns an empty list rather than throwing. Commons `Clean` still decodes entities and strips control characters. A theme whose tone falls under 3.5:1 is still rejected.